Closing project tabs lacks coverage of the important cases. Closing one tab should activate the remaining one, and closing the last tab should open a fresh project and dispose the old session. The workspace must never be left empty, and this behaviour needs a regression guard.

The existing test in ProjectTabsTests only checks second-window state, so nothing pins down what the workspace does when tabs close. The workspace exposes NewProject, CloseAsync, Projects and Active. From the expected outcome, the rule I want to lock in is that closing a tab hands activation to a surviving tab. Closing the only remaining tab should replace it with a new project instead of leaving an empty list. I haven't confirmed in this test file that the implementation already behaves this way, so that still needs a look. I'm adding a test only, with no production change.

The test opens a second tab with NewProject and closes it. It then asserts that the original is the single remaining project and is Active. Next it closes the original and asserts that exactly one project remains and is not the same instance. Finally it asserts that app.Session.IsDisposed is true, because the old project's session should be released. CloseAsync returning true confirms neither close was cancelled. The test closes the main window at the end, as the existing test does.